The application split service has fallen behind the current BiPRO data model and probably no longer builds against it. Health products are matched by a product id field, policyholder links by partner reference attributes, tariffs by an elementary building block id, and check results by a VPID. The updated model exposes these under different members. The health-only branch also checks a person entry type rather than the health category. The split logic should work against the current model and keep its behaviour: it keeps only the products, tariffs, partners and per-person check results that belong to the split item.

This method clones an application and trims the clone down to what one `_applicationItem` refers to. It removes every product that is not a `BT_KrankenProdukt` whose id, as text, appears in `RelatedProductIds`. For the health case it then collects the PartnerIDs of the first insured person of each remaining product. It drops partners that are neither an "_Pers" entry, nor referencing one of those ids, nor one of those ids themselves. It filters elementary products against `RelatedElementaryProductIds` and trims the per-person check results of the first `Pruefergebnis`. Later, the policyholder's insurance data is cleared only when no other partner points to the policyholder.

Each of those steps reads members the model now names differently. The product id is `ID` on `BT_KrankenProdukt`, not `ProduktID`. Partner links are held in `Partnerbeziehung`, and each entry carries a `PartnerID`, replacing `Partnerreferenz` with `PartnerreferenzAttributeID`. The tariff-level elementary product to keep is probably `BT_Tarif` with its own `ID`, rather than `BT_KrankenElementarprodukt` reached through `EUVorsorgeElementarbaustein.ElementarbausteinID`. The insured person on a check result is `VersichertePerson`, not `VPID`, and it is probably a string id so it can be compared with `persIDs`. The category guard compares against `ST_EntryType.Person`. The body of that block only makes sense for health items, so I compare against `Category.Health`.

I'm keeping the shape of every filter exactly as it is and only renaming the members and types it reads. The comments describe the intended semantics, and those should survive. Non-health products are still removed even if an id matches. The policyholder is kept when some partner links to it. Only `Pruefergebnis[0]` is trimmed. I could restructure these lambdas into helper methods, but a pure model adaptation is easier to review and less likely to change which records survive a split.

Edge cases stay as before. Id matching is still `id.ToString()` against a string field, so formatting differences such as case in GUIDs still decide a match. The partner filter still only runs when a policyholder, a partner list and at least one person id are present. The elementary-product filter still uses a pattern check followed by a cast, so anything that is not a `BT_Tarif` is dropped. I need to confirm that health tariffs are really modelled as `BT_Tarif` in the new model. If they are a subtype with another name, every elementary product would be stripped.

Other places move with this. The logging calls elsewhere in the service now pass `meldung.Text` to `Log4BT.Fehler`. Some files need using aliases for `BT_Produkt`, `BT_Elementarprodukt`, `BT_Vermittler`, `BT_getOrder` and `BT_OrderRequest`, because several namespaces now define those names. This file uses `BT_Produkt` in its loop, so I need to check that it resolves to the intended type here too. I should also search for any remaining uses of `VPID`, `Partnerreferenz` or `ElementarbausteinID` in the project.

Tests should build an application with two health products for different insured persons, plus one non-health product, and split it on a single product id. The clone should then keep only the matching health product and only that person's partner and check result. It should keep only the tariffs listed in `RelatedElementaryProductIds`. A second case should make the policyholder also an insured person and confirm its insurance data stays. A third should use a non-health category and confirm the partner and tariff trimming is skipped.